In the settings screen, clearing a tax or rate box ends the program instead of reading the box as 0. Likewise, text that trims to nothing should come back as an empty string rather than failing. Blank input is normal when someone edits a field, so it must not crash the application.

Cnv_Number_percent removes commas and percent signs using the VB Replace function, nested twice around StrToHankaku. StrToHankaku2 uses the same function for the quote characters. VB's Replace returns Nothing when its input is an empty string. Cnv_Number_percent then calls s.Trim on that result, which throws, and that is what ends the program. I switch both functions to String.Replace, which returns "" for "". That is simpler and more local than adding Nothing guards after each call. StrToHankaku2 already returns "" for Nothing or empty input. A full-width space is not empty, so it reaches the replace calls after narrowing. I'd like to check whether CvStrConv's narrowing can leave an empty string there, but either way String.Replace keeps the result "".

The test should pin down two things: Cnv_Number_percent("") returns 0, and StrToHankaku2 of a single full-width space returns "". It sits beside the existing percent test. Other callers of VB Replace probably deserve a look for the same hazard.